A player who has already finished the tutorial and named their character should not see the tutorial again when they relaunch the game. On the next boot they should land in the base as the same user, with the tutorial inactive, no name prompt, and their chosen name kept. Returning players should never be walked through onboarding twice.

The existing tests boot to the main screen against a fresh GameServer and drive the tutorial through StartTests helpers. They cover the first session, but nothing checks what happens on a second launch. The likely failure is that tutorialStage or the tutor's active state is rebuilt from a local default instead of the server's record, so a returning player gets put back into the tutorial or asked for a name again. I could check the server-side player record directly, but that would not catch client-side state that switches the tutorial back on. So the check has to go through a real relaunch.

The test keeps one server running. It boots, ends the tutorial, and waits with RunUntil until the player's commands include setPlayerName. Waiting matters because otherwise the relaunch could race the save. Then it calls EngineHost.Reset and boots again. It checks that the userId matches, tutorialStage is null, the Tutorial's IsTutorActive on ScreenMain's DataCenter is false, no NameDialog exists, and the name is "Rex". If the current boot path fails these checks, I fix the loading code to match.